In the branch-placement code of MEDIA_MAS4_RamasController, the branch's Z rotation is read into a local variable whose name says nothing about what it holds. The task is to give it a name that reflects its meaning, so the mirrored-rotation math reads clearly. Behaviour must not change.

Right now the code reads objetoCreado.transform.eulerAngles.z into a local called auxRot. It computes rotacion as 360 minus that value, logs the original value, and then builds a new rotation vector with the changed component. The name "aux" tells a reader nothing, though the value is just the Z Euler angle of the newly created object. I am renaming it to rotZ so the name matches its source. I also drop the redundant parentheses around 360f - rotZ, which doesn't change the arithmetic. The Debug.Log call keeps logging the same value, just under the new name.

The same kind of cleanup is going into the sibling MEDIA_MAS4 scripts: an aux index is becoming indice, and redundant .gameObject hops before GetComponent and transform are going away. So I'm keeping this one to a pure rename. Nothing else in the method uses auxRot as far as I can tell, but a quick compile will confirm that. No test is needed beyond checking that placed branches rotate exactly as before.